The update check misreports when the online page can't be parsed. An "ERROR" date string compares as newer than the local date, so the update panel shows with no network. A page with no table can also slip past the abbr check. Parse failures should simply mean "no update".

Today UpdateChecker compares OnlineInfoCache.CreatedAt with the local date by culture-sensitive string compare. When parsing fails, CreatedAt holds an "ERROR: ..." string, which probably sorts after a yyyy-MM-dd date, so HasUpdates becomes true. In the parser, the chained IndexOf calls pass a -1 from a missing table on as a start index. I'd rather have each lookup return -1 when the previous one failed, so a missing table ends in "ERROR: COULD NOT FIND ABBR". HasUpdates should be false whenever CreatedAt starts with "ERROR". On the failure paths the callback also has to run after HasUpdates is set, not before.

For tests, the page-fault theory gets a div with no table, expecting the abbr error. The offline update test asserts HasUpdates is false. The menu tests that dismissed the update panel no longer need to, and the update-panel test must turn that panel on by hand.